The Tapjoy SDK is leaving the project, but this game-logic file still imports its namespace and calls the epoch-time helper by a short `ThreadSafe` name, so the build breaks. It should compile without Tapjoy and compute offline time exactly as before.

This method works out how long the player was offline. It builds the current date from `pitaya.serverDate` plus `UnityEngine.Time.realtimeSinceStartup` minus `gameTimeOfLastSynServer`, and shifts it back nine hours. It then subtracts the epoch seconds of `user.currentLoginInTime`, parsed and shifted the same way. Both epoch calls use the unqualified `ThreadSafe.Time.EpochTime`. Once the `using Tapjoy;` line goes, that short name probably stops resolving, or points at the wrong thing. `ThreadSafe` is now a namespace under `Alsanor` with `Time`, `Async` and `Unity3D` members, so a bare prefix is fragile.

I'll fully qualify the calls as `Alsanor.ThreadSafe.Time.EpochTime` rather than add another using directive. That matches the other call sites being updated, and it avoids clashing with `UnityEngine.Time`. `EpochTime(DateTime)` takes the clock value as it is, without converting its Kind. So the manual -9 hour shifts stay the caller's job, and the difference should come out the same. Every other file that still uses the short name needs the same treatment. A test should check that a known server time and a known last-login string give the expected number of seconds offline. The test should also confirm that an unparsable login string still takes the else branch.